When the key-value editor holds two rows with the same key, reading its dictionary property throws an ArgumentException. Reading the editor's contents should never fail because of duplicate keys. When a key repeats, the value from the later row should win.

The getter casts the list editor's RowContentControls to KeyValueEditorRowControl, takes each row's KeyValuePair, and calls ToDictionary. ToDictionary throws on a repeated key, and the existing comment says as much. Users can easily type the same key into two rows while editing, so any caller that reads the property at that moment crashes. I could catch the exception, or I could deduplicate with GroupBy and take Last. A plain loop that assigns through the indexer is simpler and makes "later row wins" obvious. It builds a Dictionary<string, TemplateString> in row order, so each assignment overwrites the earlier value.

I still need to check whether an empty or null key can occur. The indexer throws on a null key, just as ToDictionary did. The setter is probably unaffected, but it should get a look. A test should add two rows with the same key and different values. It should then assert that reading the property does not throw, returns one entry, and that entry holds the second row's value.